When the computer is batting and a delivery beats its batsman but misses the stumps, play never moves on. The ball is not counted and the next delivery is never set up, so the match stalls. Such a ball should count as a dot ball, and the next ball should follow as usual. A ball that hits the stumps should still go through the normal wicket handling.

When the ball reaches the computer's batsman, Batting_Ai clears its reference and rolls against Miss_Chance. On a miss it returns at once. Reset_All's "Ai_BallOver" is only scheduled, Ball_Time later, at the end of the shot path. A ball that beats him is therefore left to the stumps. If it hits them, wicketScript's out path takes over. If it misses them, nothing ever ends the ball.

I'll schedule Ai_BallOver as soon as the ball reaches him, before the miss roll, so every delivery ends Ball_Time after arrival whether it is played or not. For a played ball the timing stays the same, because the shot happens in the same call. I could instead invoke it only in the miss branch, but a bowled ball would then still end twice: through the wicket path and through the timer. So wicketScript, in its Is_AiBatting branch, cancels the pending Ai_BallOver on the Reset-tagged object's Reset_All before the umpire's out handling. That covers both ordinary wickets and the tenth. The doc comments on both classes should say this.

A test should bowl a ball that beats the batsman and misses the stumps. It should then check that no runs came, wickets stay at 0, the balls shown read 0.1, and no out details appear. It should also check that the next delivery goes through and shows 0.2. The existing bowled cases should still pass without a double ball-over.